The skill scripting code no longer compiles. It imports a `ScriptEngine` namespace that does not resolve, and bare references to `Context` are ambiguous or unresolved. It also pulls in several namespaces it does not use. The scripting layer should build cleanly against the current project layout, with no change in how Lua scripts read and write context values, so skill scripts keep working.

This file registers the native Lua callbacks behind the script `context` metatable. Each getter or setter pulls the context with `env.ToObject<Context>(1)` and the key with `env.ToReadableString(2)`. `ScriptEngine` is probably a class in `SelleMex.Game.Skills` rather than a namespace, so `using ScriptEngine;` fails. I'm replacing it with `using static SelleMex.Game.Skills.ScriptEngine;` so its nested members, such as `Environment`, are reachable. I'm also dropping imports that nothing here needs, including the `Skills.Component`, `Skills.Scripting` and `Component.Aspect` namespaces. The bare name `Context` probably collides with another `Context` type now in scope. Rather than juggling aliases per file, I'm qualifying it fully as `SelleMex.Data.Scripting.Context` wherever the scripting code uses it. That includes `ACScript`, the execute helpers and `ScriptEngineContext`, so every site names the same serialized type.

The `env.ToObject` and `env.ToReadableString` calls only bind if those helpers are extension methods. So the utility class needs `this` on its `Environment` parameter, and any other callers should be checked for that signature. Behaviour must not change. A test should build the project, then run a script that writes `context.x` and reads it back. It should confirm the value is stored on the native context and survives later calls.